In the scenes view, when Test, Apply or Download fails on the background worker, the toolbar simply comes back and the user gets no sign that anything went wrong. The user needs to see the error message. Also, a right-button press on the scenes grid or the item tree should count as a press for drag purposes, the same as a left press. Drag distance should then be measured from where the pointer actually went down.

Test, Apply and Download all finish in TransmitSceneData_Completed, and today that handler only sets toolBar.IsEnabled back to true. Any exception thrown in the worker ends up in e.Error and is never looked at, so a failed transfer looks like a successful one. I will check e.Error first and, when it is set, show its Message through DcaAppMain.Instance.ActiveUI.ShowMessageBox with an error icon, OK button and a localized caption that falls back to "Error". The toolbar must still be re-enabled whether or not there was an error. The caption key I use here differs from the "DIALOG_CAPTION_ERROR" key used elsewhere, so it still needs a look to confirm it exists in the dictionary. I also extend the summary comment to say the handler now shows the error.

For the mouse handling, dgScenes and treeViewItems record the press position only in Ctrl_PreviewMouseLeftButtonDown. Ctrl_PreviewMouseMove probably measures the drag distance from that stored point. So after a right press it would compare against a stale left-press position. I will hook the same handler to PreviewMouseRightButtonDown on both controls instead of writing a separate one, so both buttons set the start point the same way. Tests should check two things. First, a worker exception produces exactly one message box and still re-enables the toolbar. Second, a small move after a right press does not start a drag.